When I add new sPDFs and the line number warning leads into the line ID window and the review step, only the files already loaded take part. The new files never show up for review, so any new file with no iso source keeps its missing line number after I confirm. The warning also flags only files whose line number is literally "N/A" and misses other invalid line numbers. The new files should be reviewed and filled in alongside the loaded ones, and every file without a usable line number should be listed. The append flow needs the same fix.

The rule check works on _sPDFs, the files being added, and decides whether to warn. It counts a file as lacking a line number only when LINE_NO equals "N/A". If the user presses OK, the code builds the line ID window with REF_FILES_TBLs = sReport.REF_FILES_TBLs and hands the same list to FrmLINEIDReview.rEF_FILES_TBLs. After review it walks sReport.REF_FILES_TBLs so that files with no iso source take their reviewed line number. The existing comment states the gap plainly: that list holds the loaded files only, because the new ones are added to it later. The IDF and PCF extraction calls, SPDF.ReturnLineClassnNumberfrom_IDF and ReturnLineClassnNumberfrom_PCF, get the same list.

The cause is when the new rows are added. The new files join sReport.REF_FILES_TBLs only after every check passes, so the window, the review and the walks never see them. The warning may have been raised because of those very files, yet the review cannot reach them.

I won't add the new rows to sReport.REF_FILES_TBLs early. That list should only grow once every check has passed, and a Cancel in the window should leave it as it was. Instead, inside the OK branch, I'll build a local list: sReport.REF_FILES_TBLs concatenated with one REF_FILES_TBL per new file, setting FILE_ID, FILE_PATH and sPDF from the SPDF. That list goes to the window, the review window, the post-review foreach and both extraction calls. ToList makes a new list, but the loaded rows are the same objects, so edits to them reach sReport just as before. The new rows are temporary. What matters is that the walk writes the reviewed line number back to the SPDF through r.sPDF. Any other fields on those rows keep their defaults, and I need to check that the window and review code cope with that. I also need to check that FILE_ID is already set on each new SPDF at this point, so that ID lookups and keying behave and don't collide with a loaded row.

For the "N/A" test, I'll switch all three spots to !IsLineNumberValid on SPDF: the rule condition, the test for which message to show, and the loop that lists file names. That gives one definition of a bad line number. It probably covers "N/A" plus empty or blank values, and I should confirm it treats "N/A" exactly as before so the rule doesn't start firing on different inputs. The hasNoLine_No branch compares the full count against the invalid count, so a wider definition could make that branch trigger more often. That is what I want.

The append flow in the other file has the same shape, using sPDFsToAppend, frmLINEIDx and FrmLINEIDReview. It needs the same two fixes, or the two entry points will disagree. The rest of the OK branch, the Result handling and the config write-back stay as they are.

A test should add a new file that has no iso source and no valid line number, confirm through review, and check that the file's SPDF then holds the reviewed line number. It should also check that the review list contains both the loaded and the new rows. Another case is Cancel in the line ID window, where sReport.REF_FILES_TBLs must keep its original count. Last, a file with a blank line number should appear in the warning text, and a file with "N/A" should still appear there.